The player controller and several nearby gameplay scripts use local variable names that hide their meaning, such as scaleSettings for a list of sort-order settings, dis2, tmp, player2, damageHP holding a shield value, obj and skill2. Anyone reading the collision, targeting, damage or buff-transfer code has to work out what each name holds before they can reason about the logic, and a misleading name like damageHP invites mistakes. Rename these locals to say what they hold, with no change in behaviour, so that later work on this code is easier and less error-prone.

The player controller works but reads badly in a few places. In the two methods that reset renderer sorting, the collection from GetComponentsInChildren<RendererSortOrderSetting> is stored in scaleSettings, which is simply wrong. It has nothing to do with scale, and the loop then calls SetSortOrder on each entry, once with "Default", 0 and once with "Characters", IsSelf ? 1 : -2. In Bumped, dis2 is the combined collider extent that dis has to stay within. The self part comes from SlideCollider or StandCollider depending on slide, and the target's Collider2D size is added when one exists. That value is really a touch distance. In the nearest-player search, tmp is the distance to the candidate player.

The worst name is in the two explosion damage paths. damageHP starts as Attribute.CurrentShield, has SkillValue01_1 subtracted from it, and its negated remainder becomes damageValue through Mathf.Max(0f, -damageHP). The variable holds shield, not HP, so a reader can easily misread whether shield absorbs the blast. Calling it shieldLeft makes the arithmetic obvious: whatever the shield cannot cover is the damage. The lambdas passed to NetworkPlayers.Find use player2 only to avoid clashing with the outer player, and networkPlayer avoids the clash while describing the element. In PlayerEncounter_BuffProcess, obj becomes buff and skill2 becomes skill. I need to check that nothing in that method's scope already uses skill. The two foreach loops each declare their own locals, so reusing buff and skill in both is fine.

I'm doing this as pure renames rather than pulling the duplicated blocks into shared helpers, even though the code plainly invites that. The two sort-order loops, the two explosion branches and the two foreach loops in the buff method are near-copies. Extracting them would change structure and call paths, and I want this pass to carry no behavioural risk. Consolidation can come later, once the names make the shared logic easy to see. The same reasoning applies to the companion scripts. In the multiplayer UI, key is really a dictionary pair and process is a progress value. In the level control, toPlayerNormalizedTime, type1 and po2 get plain names, and I touch nothing around them.

The edge cases are all about scope in C#. A lambda parameter cannot share a name with an enclosing local, which is why the original used player2. networkPlayer must not collide with anything in those methods either, and I need to check each one. Renaming inside foreach loops is safe because each loop has its own scope. Nothing in these spots looks serialized or reflected, since these are method locals and parameters, so Unity inspector data is unaffected.

The same UI change also moves the sprite lookup from pc.Attribute.testCharacterID to pc.Attribute.CharacterID. That is the one edit that touches a member, not a local, so the attribute class has to expose CharacterID. That class is not among the files shown and still needs a look to confirm it has that member, and that any other uses of testCharacterID are updated so the project still compiles.

For verification the main check is that the project compiles. Beyond that, behaviour should be identical. An explosion hitting a shielded player should do damage equal to the excess over the shield, and none if the shield covers it. Bumped should still return early when dis exceeds the combined extent. The nearest-player search should still pick the closest player. Buff transfer on encounter should still copy time bombs directly and turn everything else into the source skill's Other-target buff.